Several data-access calls in this class never actually run their SQL. Moving items from one template to another leaves both TreeItems and TreeItems_History on the old template. UsersSessions_GetCount does not return the session count and probably fails at the int cast. The call that is meant to add the HasMultiLanguageAttachments extended property does not set it. These operations should run their statements against the database, and the count should come back as a plain integer, so template moves, session statistics and the attachment-mode flag work again.

Each of these call sites passes an identity lambda to the shared helper: i => i, o => o or r => r. As far as I can tell, ExecuteCommand and ExecuteStoredProcedure build the command with its parameters and then hand it to the callback, expecting the callback to execute it and return the result. An identity lambda just returns the SqlCommand without running it. Both template UPDATEs therefore do nothing, sp_addextendedproperty is never invoked, and UsersSessions_GetCount gets the command object back and tries to unbox it to int, which should throw. Other DAL files have the same problem with cmd => { } and null callbacks, so I am fixing them in the same pass.

The fix is to have each callback run the command the way its statement needs. The UPDATEs and the extended-property procedure return no useful data, so cmd.ExecuteNonQuery() fits them. The COUNT(*) query needs cmd.ExecuteScalar(), which gives a boxed Int32, so the existing direct (int) cast, and the comment that explains it, remain correct. I could lean on the new stored-procedure overloads in the base class that take a Func<int, T> over the affected-row count. But the lambda r => r could resolve to more than one overload, and writing out the execute call explicitly makes it obvious that each call site executes its own command.

The two template updates still run as separate commands. The existing comment warning that a failure between them leaves the history on the old template is still accurate, and this fix does not change that. To test it, I would move items from one template to another and check that both tables reference the new id. I would compare UsersSessions_GetCount against the actual number of rows, and confirm the HasMultiLanguageAttachments extended property exists on the cms schema after the call.